A new player should start with 关羽 (UA02) as the worn hero, not 赵云 (UA01). The login tests need to follow that swap and check the starting hero. They should also check that registration error tips actually appear on screen with the right text and then go away.

Today the registration test only waits until the log contains "用户名、密码和昵称不能为空" and "用户名过短". A log line does not prove the player saw anything. I want to read the UILabel under UI Root/ErrorTipPanel/ErrorTip and compare its text with the same message. Then, after the second tip, I wait a number of frames and expect UI Root/ErrorTipPanel to be gone. That proves each tip's panel is destroyed when its tween ends and does not pile up or stay behind. For the absence check I use GameObject.Find and assert null, since Game.Find probably expects the object to exist. I pick 45 frames as the wait. I still need to confirm it is longer than the tip tween, or the check will be flaky.

The starting hero changes because the hero data now maps IA01 to UA02 and IA02 to UA01. So the IntoGame check expects UA02. The strengthen, unlock and battle tests that assumed the old pairing need the same update.